When a saved receipt is printed with preview turned on, the print button in the preview window should print the previewed page again, as it does on .NET. Under Mono that button does nothing, so users who preview first cannot print from the preview.

Today the test for printing saved receipts with ChkPreview checked only records that a PrintPreviewDialog appeared and closes it. It never checks whether printing from the preview produces output. Under Mono the preview's print button does nothing. The preview also leaves its own print controller on the document, so a plain second Print would only re-render into the preview and never reach the printer. I want the test to do what the .NET button does. It first pumps messages with Application.DoEvents so the preview finishes generating. It then puts a StandardPrintController on d.Document, calls Print and closes the dialog.

The test records PdfCount before clicking BtnPrintSaved_Click. It then pins that exactly one new PDF page comes out, through NextPdfPages, and that SJ00004's print status is still "1". That checks the preview-then-print path prints once and does not change the status in some other way. Setting the controller in the test stands in for the button. Whether the preview form itself needs to behave the same way on Mono still needs a look in the form code.